Battle history detail packets use their own item type for each player row. Game result packets already have a richer per-player parameter type. Because of this, the same player summary has to be built twice, and the two can drift apart. The history detail set/get methods should take and return the same player result type that game result packets use, so one object serves both.

Today SetBattleHistoryDetailItems takes an IList of BattleHistoryDetailItem and puts one dictionary table per item into Parameters, in list order. An empty list gives a zero-length array and a null list throws. GetBattleHistoryDetailItems returns an empty array when Parameters is null, and otherwise wraps each table in a new BattleHistoryDetailItem. I want both methods to use GameResultPacketParameter instead, and to keep the same null, empty-list and ordering behaviour. This follows the friend and search packets, which are moving from FriendParameter to PlayerPacketParameter. There PlayerPacketParameter gains IParameterBase and a public GetPacket so the shared setters can use it.

GameResultPacketParameter probably needs the same work: a public dictionary export, a constructor that takes a Dictionary<byte, object>, and possibly IParameterBase. I still need to check that. Callers that build BattleHistoryDetailItem have to switch types. A round-trip test should resend a history detail packet holding several GameResultPacketParameter entries. It should check that order and every field survive, and that a packet with no Parameters reads back as an empty array.